In ItemIndex, the local named `itemCode` holds only the offset inside a category's item array, not a full item code. The same name is also a parameter of `CategoryCode`, so readers confuse the two. The naming should make clear which value is a global code and which is a position.

Both lookups split a global `code` the same way. They compute `categoryCode` as the start of its block, using `(code / codeBase) * codeBase` in the second lookup and `CategoryCode(code)` in the first. The remainder, `code - categoryCode`, indexes `categories[categoryCode].items`. That remainder is stored in a local called `itemCode`. Elsewhere in the class, `itemCode` is the parameter name of `CategoryCode`, where it means the full code. A reader can easily assume the array is indexed by a global code, which would be out of range for any non-zero category. Renaming the local to `indexInCategory` in both places removes that clash.

Nothing in the arithmetic or the lookups changes. This is purely a rename, so behaviour stays identical, including the existing failure when an offset exceeds a category's item count. It is still worth checking whether other files also use a local `itemCode` for an offset and should be renamed the same way. A test only needs to confirm that item lookup by code still returns the same entry as before.